Tidy the Android touch-handling code. The pixel-to-density conversion for touch and double-tap points carries a redundant double integer cast, and the swipe-scroll view stores horizontal positions in fields named as if they were vertical. The behaviour should stay exactly the same, but the code should read clearly so it isn't misread later.

In the touch handler, both the OnTouched and the OnDoubleTapped calls divide e.GetX() and e.GetY() by ((int)(int)metrics.DensityDpi / 160f). The second cast to int does nothing, because the value is already an int after the first. It only adds noise to an expression that appears four times. I'm dropping the extra cast so each one reads ((int)metrics.DensityDpi / 160f). The results don't change, and the existing comment's example (480 dpi giving a factor of 3) still holds. I'm leaving the expression inline rather than pulling it into a shared local, because that would be a separate refactor.

The same tidy-up goes into the swipe-scroll class. startY and stopY are set from touch.GetX(1), so I'm renaming them to startX and stopX. Any code that compares them against TRESHOLD probably needs the same rename, so I still need to check that. I'm also deleting the duplicate mode = NONE in PointerUp. A test only needs to confirm that touch coordinates and swipe detection behave as before.